The purchase inward test counts the filled lines of the item grid with its own throwaway lambda. The stock tests already have a private helper that reads the texts a grid column shows, but no other test class can use it. I want one shared way for test classes to read grid lines, so the tests stay consistent and each assertion is easier to read.

In the inward test, `shown` is a local lambda. It casts `g.grdItem.Rows` to `DataGridViewRow` and counts the rows whose `CStr(r.Cells(0).FormattedValue)` is not "". StockJobsTests has a private shared `Shown(grd, col)` that does the same reading. It maps each row's formatted value in the given column, drops the empty ones, sorts them and returns an array. Since it is private, PurchaseJobsTests cannot call it, and that is probably why the lambda exists. I will move `Shown` out of StockJobsTests to a place both test classes can reach, likely a common test helper. Then the inward test uses `Shown(g.grdItem, 0).Length` and the lambda goes away. I still need to check where `Shown` ends up and that its callers in StockJobsTests still resolve.

The results do not change. The filter is the same `<> ""` test on the same formatted text, and sorting does not change the length, so the counts of 1 line after Add and 3 lines after F2 should still hold. The helper also gives the actual texts. A later test could assert on them, for example the item names, instead of only the count. The delete confirmation messages and the order number check are not affected.